GGinlgdtDataSet and its nested GinlgdtDataTable cannot be deserialized with the standard DataSet binary serialization, because neither type has the constructor that the runtime calls to rebuild an instance. Passing them across a remoting or serialization boundary therefore fails. Both types should round-trip intact, keeping their schema, their properties and their data, the same way the other typed DataSets in the project should.

GGinlgdtDataSet currently has only its default constructor, which adds a new GinlgdtDataTable to Tables. GinlgdtDataTable is marked [Serializable], but its only constructor builds the columns itself (typ_gdt_txt, resp_stat, popis_txt and the others). DataSet and DataTable implement ISerializable, so deserialization looks for a (SerializationInfo, StreamingContext) constructor on the concrete type. Neither type has one, so deserialization fails. I'm adding a protected constructor to each, using the same pattern I'm putting into the other typed DataSets such as DPHDataSet and GDSMailSet.

The DataSet constructor chains to this() so the typed table exists first. It then reads the stored "XmlSchema" string into a temporary DataSet through an XmlTextReader with XmlResolver set to null, so no external references are resolved. It copies across DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merges the schema with MissingSchemaAction.Add, and finishes with GetSerializationData to load the rows. The table constructor only needs to delegate to base(info, context). A test should binary-serialize a populated set and check that the rows, the column values and the dataset properties come back equal. The remaining typed DataSets still need the same check.